The person export review dialog uses three private string constants named `cur`, `cus` and `cut` for the first-name, last-name and age columns. The names say nothing about what they hold. A reader has to scroll to the declarations to learn that they mean "Vorname", "Nachname" and "Alter". They are used throughout the grid setup and the sort registration, so the setup code is hard to follow and easy to get wrong. I want these constants to have descriptive names, with no change to what the dialog shows or how it sorts.

Today the dialog declares `cur` = "Vorname", `cus` = "Nachname" and `cut` = "Alter" next to the better-named constants around them, such as `VoteKey` and `CaptionForbiddenInputQuestion`. The static setup registers custom sort methods on `SortableBindingList<PersonReview>` keyed by these strings: string sorting for first and last name, and integer sorting for age. The grid initialization then uses the same constants as `DataPropertyName` and `HeaderText` for several column sets. These are the `cnf*` columns, the `cnrUnreviewed*` columns and the `cnrReviewed*` first/last-name columns. `cnrUnreviewedAge` also uses `cut` for its `Name`. The trouble is readability alone. The three-letter names carry no meaning, and at every use site a reader has to stop and look them up.

I'm renaming them to `FirstNameColumn`, `LastNameColumn` and `AgeColumn`. They stay private consts with exactly the same string values. The values matter in several ways. They are the keys under which `GridFormatter` looks up sort methods. They are the property names the grid binds to on the data source. They are also the visible German headers. Changing any value would quietly break sorting or binding, so only the identifiers change.

I considered a few alternatives. I could inline the literals, but that would scatter "Vorname" and the others across a dozen places, and the point of the constants is that the sort key and the bound property name stay in sync. I could split them into a separate header constant and property-name constant, and that might be cleaner in principle. But today one string plays both roles, and separating them would be a behavioural refactor, not a rename. The suffix "Column" fits because each constant identifies a grid column across its sort key, binding and header. A parallel rename of the cryptic `all` field in `AddressHierarchy` to `resourceManager` is happening alongside, so this matches that cleanup.

There are edge cases to keep exact. `cnfAge` binds to "Geburtsjahr" but shows `cut` as its header. That must become `AgeColumn` for the header only, with the "Geburtsjahr" binding left alone. `cnrUnreviewedAge.Name` currently equals the constant and should keep the value "Alter" through `AgeColumn`. All the other column `Name` values are literal strings like "cnrReviewedFirstname", and I'm not touching those. I need to read each `cnr*` and `cnf*` block carefully so that no first-name use picks up `LastNameColumn` by accident, since swapping them would compile but mislabel and mis-sort.

Since the constants are private, the references should all sit inside this class. If the class is partial, I still need to check any other parts for uses of the old names. The compiler will catch anything left over, because the old identifiers will no longer exist.

A test, or at least a manual check, should confirm that nothing visible changes. The header texts should still read "Vorname", "Nachname" and "Alter". The bound property names should be the same, with the `cnfAge` column still bound to "Geburtsjahr". Clicking the headers should still sort the names as strings and the age as integers in the review grids. If there is a test around the sort registration, it should confirm that the three keys registered for `SortableBindingList<PersonReview>` are still these exact strings.